This file in Finanzplaner.Kundenverwaltung has a using block that has drifted out of line with the project. It imports namespaces the file no longer needs, and its static import points at Extensions under Finanzplaner.Allgemein, which is no longer the right place. The file should compile against the current namespace layout with only the imports it actually uses.

Today the file imports Allgemein.Abstract, Allgemein.Berechnung, Datenspeicher, Privatkunden, Rechner.Krankenversicherung and Ressourcen.Texte. It also pulls in Extensions statically through Finanzplaner.Allgemein.Extensions. Other files are changing alongside this one: example cases move into Finanzplaner.Data, and SteuerklasseConverter sits directly in Finanzplaner. So Extensions probably now lives in Finanzplaner as well, and the old static import would no longer resolve. I'll repoint that import to Finanzplaner.Extensions. I'll drop the unused usings rather than keep them, since dead imports hide what the file depends on. I'll keep Charts, Kundenverwaltung, Rechner, ViewModel and System.Collections.Generic.

The Kundenverwaltung using is redundant inside its own namespace, but it does no harm, so I leave it alone. Before pruning, I need to check that no type or extension method in the file still comes from a removed namespace. Texts from Ressourcen.Texte or types from Rechner.Krankenversicherung would be the likely ones. The compiler is the test: the project must build, and any calls to Extensions methods must resolve the same as before.